The status bar getter helpers in Module1 are hard to read. SStatusBar_get_ProgressBarVisible, SStatusBar_get_LocationPanelVisible, SStatusBar_get_SizePanelVisible and SStatusBar_get_StatusMessageUpdatesEnabled each keep their result in a local called "flag", which says nothing about what the value means. The local names should say what they hold, a visibility or an enabled state, so the helpers are easier to review and maintain. Behavior must not change: each getter still returns 1 or 0 exactly as it does now, including when no status bar service is available.

Each of these four getters declares a local bool flag set to false. It looks up the IStatusBar service through ServiceManager.Instance.GetService(typeof(SStatusBar)), copies the matching property into flag if the service is not null, and returns flag ? 1 : 0. The logic is fine. The problem is the name, which is generic and tells a reader nothing.

I'm going to rename the local after the property it mirrors. It becomes visible in the three panel and progress bar getters and enabled in SStatusBar_get_StatusMessageUpdatesEnabled. I'm not pulling the repeated service lookup and bool-to-int conversion into a shared helper. The pattern is simple, and merging it would reach further than a naming cleanup should. The setters stay as they are. The locals are method-scoped, so nothing outside these methods refers to them and no callers need to change.

Since only local names change, behavior stays identical. The service-missing case still returns 0, because the local still starts as false. When the service exists, each getter still returns 1 for true and 0 for false. No new test is strictly needed, but a quick check is worth having. It should confirm that each getter returns 0 when GetService yields null, and that it returns 1 or 0 following the service property when a status bar is registered.